After a report runs into permission errors (for example, a list report collected by a user who may not manage the list), the report windows neither show the status bar's error button nor raise the error alert. Users should see the button and, when the alert is on, get the alert whose View opens the error report. Without these, permission problems pass silently.

Right now `ReportWithDateRange` is just a public `Object` field in the `AppPaths` namespace that nothing ever sets, so whatever the report windows check through it never turns true. The errors themselves are already recorded: each collector empties `UserPermErrorTable` and then writes one row per permission error, and the error report reads from that table. So the truthful answer to "did the last report hit errors?" is whether that table has any rows. I am replacing the field with a read-only `Boolean` property that opens a connection through `DatabaseHelper.OpenConnection` and counts the rows. It returns False when the connection cannot be opened, and it closes the connection in a `Finally` block. Setting a flag from every collector would duplicate work the table already does.

`MainForm2` also declares `DateRange` and `ReportWithDate` as plain `ToolStripButton`s, which are probably never shown. I am turning them into properties that return `ErrorButton` and `ShowErrorAlertMenuItem`. The test should run the list report twice and check that `ErrorButton` is available both times. With the alert's check box ticked on the first run, it should also check that exactly one alert appears across both runs.